The "manage submitted errors" menu item opens an empty screen that has only a title. There is no way to see the error reports the program posted or the ones users sent with a description and screenshot. Support staff need to find these reports by send state, date range, IP address and user. They need to read each report's message, stack trace, description and screenshot, and mark a report as dealt with. If no report is selected when they try to mark one, they should get a clear warning.

Right now ManageSubmittedErrorEx is a bare XtraForm whose constructor only sets the title. I'm turning it into a designer-backed partial form. It gets a filter group (send-state check, from/to date selectors, IP and user text boxes, a search button), a grid over GetErrorExceptionByIsSendReportAndFilter that shows only the captioned columns, and a detail area with message, stack trace, description and a screenshot picture box. A button calls UpdateErrorExceptionIsSendReportByID for the focused row. Empty date selectors pass empty strings to the filter. If nothing is focused, the button shows "ابتدا یک سطر را انتخاب کنید" and returns, because it shouldn't throw on a null row. Exceptions go to HandleException.GetError, like the other screens do. The detail fields follow the focused row and clear when there is none.

The test seeds two reports for user "tester" through InsertErrorException, then sends each one with UpdateErrorException, passing "False" as the last value and a tiny PNG as the screenshot. It searches by user name and expects the grid's Message column to be E1, E2 in that order. It focuses E2 and checks that the description text and the picture come through. Marking the report must raise no dialog. The test then searches for a user with no reports, so the grid is empty, and expects the warning dialog. That pins down both the happy path and the empty-selection guard.